The COM port timer's tick handler is empty, so ports that appear or disappear while the app runs never reach the port list or the tray balloon. It should refresh on each tick, and tests need to drive that from outside the form.

The test helper can read a private field and invoke a private method by name, but it cannot write a field. To simulate "a previous refresh already happened", a test has to set the stored item count, probably numberOfItemsCmb, alongside the combo contents. A small Set counterpart to Get, using the same binding flags, covers that.

Call resolves through GetMethod(name, Any), which throws an ambiguity error as soon as a name has overloads. The refresh logic may well have more than one overload. Matching on argument types would fail when a test passes null as the sender to tmrCheckComPorts_Tick, so I pick the method by name and parameter count, and Single fails loudly if two overloads share a count. Tests should pin down three things: a new port gets selected whether or not the popup box is checked and is named in the balloon only when it is, a vanished port updates the list without a balloon, and an unchanged list yields null.